Tableau bookkeeping in the solitaire board goes wrong. A card that still has cards stacked on it can be dropped onto a result pile. Moving a card to a result pile from somewhere other than a tableau column still adjusts that column's count. Dealing or rebuilding the columns can also disturb the counts. Each column's count should always match the cards actually in it.

In CardManager, both the initial deal and the rebuild loop walk each column j. They put rows below `_cardLineCount[j] - 1` face down and the last row face up, all via `SetStatus(..., CARD_POSITION.BOTTOM, (CARD_LINE)j)`. That loop reads `_cardLineCount[j]` as its bound. So if `SetStatus` does any per-line bookkeeping as a side effect when a card enters a bottom line, the counts can shift under the loop while it places cards. That is probably where some of the drift comes from. I'm giving `SetStatus` a fourth argument and passing false at these four call sites, so the layout code places cards without that side effect. I'm not stripping the behaviour from `SetStatus` itself, because interactive moves still need it. The call sites that rely on the default still need a look to confirm they want it.

In CCard, the RESULT drop check now also rejects the move when `_childCard` is non-null, so only a lone card reaches a result pile. After a card lands there, `CardLineCalc` runs only when `_position` is BOTTOM after the `SetStatus(..., CARD_POSITION.RESULT, ...)` call, so cards from other areas no longer touch a column count. Tests should check three things: the counts stay unchanged after a deal and after a rebuild, a card with children is refused on a result pile, and a non-tableau card moved to a result pile leaves every column count alone.